Taps on items inside a VerticalRefreshLayout reach the wrong child or no child at all. A tap on the second item of a stacked list should trigger only that item. Scrollable lists inside a pull-to-refresh container have to be usable, and right now they may not be.

The current VerticalRefreshLayout test fills the layout with a single 300-high FrameLayout. It only checks that a downward drag starts header refreshing and that the header reads "Refreshing...". No part of it checks that taps pass through the refresh wrapper to its children. So a bug in how the layout hit-tests or forwards touch events to stacked children would go unnoticed. A likely cause is the header offset or the drag interception taking the touch, which the test cannot tell apart from a working layout. The fix itself probably belongs in the layout's touch handling, which I still need to look at.

The test should stack three 1080×300 Buttons, each one recording its index on MouseUp. It should then tap at y=450, inside the second button, and require that exactly index 1 was recorded, with no other button and no duplicate. I capture the loop index in a local so each closure records its own index. The drag check stays after the tap. That way a tap cannot accidentally start a refresh, and a drag still works after a tap.